Tax projection has two problems. When the page macro tables for designation or login come back in a different letter case, such as "desigmaster", they are silently dropped from the query fields. When an employee's date of birth is null in the database, it should read as DateTime.MinValue. Both should behave consistently so senior-citizen checks and query fields come out right.

Inside the loop over pageMacros, the test that turns a macro into a PageField compares TabName exactly against "empinfo", "DesigMaster" and "EmpUserLogin". The existing comment admits this is case-sensitive, unlike the filter above it. So a designation or login table spelled in any other case passes the earlier filter but never becomes a query field. I want to compare the lowered TabName against "desigmaster" and "empuserlogin". I'll leave the "empinfo" comparison exact, as it is now. The null check on TabName already comes first, so calling ToLower is fine. I'll reword the comment to match. A test should feed "DESIGMASTER" and "empuserlogin" and confirm both appear in PageFieldList.

For do_birth, the code runs Convert.ToDateTime on the cell, and the comment claims a null cell yields DateTime.MinValue. With DBNull.Value that conversion probably throws instead of returning MinValue. I'll test for DBNull.Value explicitly and use DateTime.MinValue, otherwise convert. When no row matches, FirstOrDefault still returns the default DateTime. A test should check that a row with a DBNull do_birth gives MinValue without an exception before the value reaches IsSeniorCitizen.